Across the game scripts, boolean flags are checked by comparing them against throwaway local variables that just hold `true`, such as `boolval`, `qr`, `by`, `c` and `isTrue`. This hides what each condition means and clutters every `Update` and `FixedUpdate`. The checks should test the flags directly and read plainly, with no change to gameplay. Examples are the portal barrier's entrance checks and the game-over, invincibility and floor-scraping conditions.

In the portal barrier's `Update`, a local `boolval` is set to `true`. For each character number from 1 to 6, the code turns `ot.isTrigger` on when that character's `Entrance == boolval`. Since `boolval` is always true, that is exactly `Entrance` read as a plain bool. The same habit appears elsewhere under other names: `GameOverControll` in Desert1, `qr` and `by` in the bosses, `isTrue` in Points, `c` and `!c` in Scrape, and `True` with `!=` in BossR. I'll remove the local and test the flag directly. A comparison to `false` becomes a negation, and `!= True` becomes `!`. For plain `bool` fields this gives the same results, and rewriting the conditions is less work than moving the locals into a shared constant.

In this file I'll leave the `Entrance == false` lines alone for now. They behave correctly, and the main aim is to get rid of `boolval`. One thing still needs a look: whether any of these flags are `bool?` rather than `bool`. Removing `== true` would then stop compiling, so the build will catch it. A quick play-through should show that the portal barrier, game-over scoring, boss invincibility, boss shooting and the scrape animation all behave as they do now.